Two problems in the image/text helpers. First, the check for a trailing NUL terminator on Shift-JIS decoded text follows the current culture. It should compare exact characters so sjText is set the same way on every machine. Second, the BGR byte extraction leaks a converted bitmap copy on each call. That should stop, and the caller's own bitmap must not be disposed.

In both places that decode Shift-JIS bytes, the code builds a one-character string from a 0x00 byte. It then calls resultStr.EndsWith(tmp) with no comparison argument, which makes the check culture-sensitive. Under linguistic comparison a NUL character can be ignorable, so the match may not reflect a real trailing terminator. When it matches, the code then strips the last character anyway. I'm passing StringComparison.Ordinal so that only an actual trailing NUL counts. The behaviour described in the comment stays true: text without the terminator leaves sjText empty.

In the routine that copies pixel data into BGRValues, bmp is sometimes a converted copy of sourBmp and sometimes the same object. The copy is never disposed. After UnlockBits and reading the stride, I dispose bmp only when it is not the same reference as sourBmp, because the source belongs to the caller. I'm not using a using block, since that would also dispose the caller's bitmap when no conversion happens. A test should confirm that the source bitmap can still be used after the call. It should also check that sjText is filled for NUL-terminated input and stays empty for input without the terminator.